Several SEObjectFunctions helpers read or set Solid Edge object members late-bound, but they use lowercase names (name, dirty, parent, profile). They should use the member names the Solid Edge API actually defines, so getting a name, reading or setting the dirty flag, finding a parent, profile or model behaves reliably.

Each of these helpers turns its argument into a dynamic and reaches for a member by a lowercase name: the name getter, the Dirty getter and setter, the Sketch3D branch that walks two parent levels up, GetFeatureProfile and GetModel. The Solid Edge members are Name, Dirty, Parent and Profile. The same file already uses val.Parent in the non-Sketch3D branch. Whether a lowercase name resolves depends on how the runtime binder reaches the object. It probably works through IDispatch's case-insensitive lookup, but it fails where binding is case-sensitive. The getters and the Dirty setter catch exceptions, so a failure there is hidden. GetFeatureProfile and GetModel have no guard and would throw.

I keep the dynamic access rather than casting to typed interfaces. These helpers take arbitrary features and documents, and no single interop type covers them all. Matching the API casing is the small, direct fix. The behaviour itself does not change: the same members, the same Sketch3D check, the same exception handling. A test would be worthwhile if a binder could be set up that resolves these names case-sensitively. It should check that each helper reads or writes the right member, including the two-level Parent walk for Sketch3D.